When a start or end post has ten or more arguments, placeholders like "$arg10" are filled wrongly. The "$arg1" value gets substituted into the start of "$arg10", leaving a stray "0". Every "$argN" should receive its own argument, whatever the argument count.

SubstituteArguments walks startpostArgs and endpostArgs from index 0 upward. For each index it replaces "$arg"+(i+1) with Items(i). The placeholders are plain text matched with String.Replace, so the first pass, which targets "$arg1", also matches the front of "$arg10" through "$arg19". By the time index 9 comes round, "$arg10" is gone, and the output holds the first argument followed by a literal "0". The fix is to walk from Count()-1 down to 0. Then every longer placeholder is replaced before any shorter one that is its prefix. This scales to "$arg100" and beyond without switching to a regex or adding delimiters to the placeholder format.

Both loops need the same reversal. An argument value that itself contains text like "$arg1" can still be substituted by a later pass. That was true before as well, and I'm not changing it here.

A test should pass at least ten arguments, fill a template holding both "$arg1" and "$arg10", and check that each gets its own value. A short test with fewer than ten arguments should confirm the output is unchanged.